Nothing checks what happens when a Claw is already on the goal before play starts. It should not count as reached while building. Once play begins, the ReachGoal objective should complete right away and Alex should celebrate by clapping and then dancing. Without a check, this can break unnoticed.

The tests already cover parked and staged humans with HumanRun, placing items with BuildRun.Place, and advancing frames with GameRun.StepUntil. No case covers an item that already overlaps the goal at the moment the level goes live. That state is entered all at once instead of by something moving into the goal, so it is the easiest path to miss. No production code changes here. Whether the objective system picks up an overlap that exists at activation is exactly what this test probes, and if it fails, that code needs a look.

I park Alex and place the Claw slightly above and in front of the Goal, offset by 0, 0.5 and -1 from its position. First I assert ReachGoal is not complete while still building, so build mode cannot trigger it. Then I call SetLive(true) and assert completion straight away, without stepping. I do not want it to depend on later motion. Finally, Alex's armsController must reach Clapping within 60 steps and then Dance within 60 × 5 steps, which pins down the order of the celebration.